Each time the print-building selection input handler is enabled, it subscribes to the building's ground-state and selection events, but disabling it leaves those subscriptions in place. Toggling the handler piles up duplicate handlers that fire repeatedly. Disabling should cleanly stop listening to the building.

Right now OnEnable adds IsOnGroundChanged_Handler and IsSelectedChanged_Handler to printBuilding's isOnGroundChanged and isSelectedChanged events. The comment there says the handlers unsubscribe themselves when the building is deselected. OnDisable only tears down the rally point controller and calls base.OnDisable. So if the handler is disabled and re-enabled while the building stays selected, a second pair of subscriptions is added on top of the first. Each event then runs the handler twice or more, and a disabled handler can still react to events.

The fix is to have OnDisable remove both handlers from printBuilding before calling base.OnDisable. This mirrors the subscribe in OnEnable. Relying only on self-unsubscribe at deselection does not cover the disable path. printBuilding may be null by then, so I guard on that. Removing a delegate that was already removed by the self-unsubscribe is a harmless no-op, so the two paths can coexist. I'll update the OnEnable comment to mention OnDisable. A test should enable, disable and re-enable the handler, then raise each event once and check the handler runs exactly once. It should also check that nothing runs while the handler is disabled.